Job 29, the sound and effects feedback for the skateboard, has no end-to-end test through the host. Every part of the ride should be audible: push, roll, pop, land, grind, bail and the rocket boom. The wheel trails should emit while the board rolls, sparks should fly on a rail, and the aura halo should stay hidden until a trick starts and then sit at the rider. Without a test, a regression in any of this would go unnoticed.

The test class already covers other numbered jobs by driving the host with a script and reading its output. Examples are the trampoline and black hole in Job 27 and the carton sliding off onto the floor. Job 29 is the gap. I want one run that rides the whole sequence. It sets up a rail, raises TripSpeed to 1.5, and places a box ahead to trip over. Then it starts riding, ollies onto the rail, grinds, presses Space, waits, picks up 3 of 50 with 20 Rocket Fuel, and waits out the rest. The output should then name each procedural sound with the cwskate_ prefix. For roll and grind, the line should say they are audible, not only that the sound exists.

For the effects, I snapshot objects at chosen moments. While rolling, all four CWSkate_WheelTrail objects should report emitting. During the grind, CWSkate_GrindSparkEmitter should have a rate above 20. CWSkate_AuraHalo is sampled twice. Before any trick it should end with (0.00, 0.00, 0.00) hidden, because an idle halo must not float at the origin. Mid-trick it should sit at x 0.00 with a height near 1.7, around the rider's torso, and not be hidden. I check the height by a prefix match rather than an exact value, because the exact height probably shifts a little with pose. The waits are tuned so the grind snapshot falls while the rider is on the rail. If the timings in the ride code change, this test will need retuning.